In the canteen's consumed-meals registration form, the users page should offer the users who belong to the tier picked on the previous page. A user's tier is kept on their record for the active school year, and that is where the user's record writes it. The current tests do not check that a user given a tier that way shows up in the form's allowed list. They should, so a mismatch between where the tier is written and where it is read gets caught.

The form test today creates a user, a canteen and a period, then opens FrmRegistoReceicoesConsumidas. It checks only that gridEscaloes lists tiers by a single "Nome" column. It then pushes the user straight into the UserSelector's grid through ShowList, never asking whether the tier filter would have offered that user. The user has no tier at all. In the other test, the tier is set through u.refEscalao, but the user's record keeps it in UtilizadorAnoLectivo. Setting the base property probably writes a place the form never reads.

On the Utilizador side I am adding a new refEscalao that hides the base one and forwards to UtilizadorAnoLectivo.refEscalao, so writers and readers meet in the active school year. In both tests I set the tier through UtilizadorAnoLectivo.refEscalao explicitly, because that is how the record stores it. That keeps the tests pinned to the real storage even if the forwarding property changes later.

In this test I create a dbEscalao, attach it to the student and update the student. In the form, I clear the grid's selection and select the row whose bound dbEscalao has that ID. Then I invoke wpUtilizadores_ShowFromNext through reflection, as the wizard would on moving forward, and assert that listaPermitida.Utilizadores contains the student. The tier name reuses the random name, but the row is matched by the tier's ID, so the selected row is unambiguous even with other tiers in the database. The rest of the test, which drives the grid directly, stays as is.